The record-result values used by the browser forms are named differently in each module. This invoice file browser uses rrCancel, rrCanceled, rrNoRecord, rrConcurrency and rrSuccess, while other forms use names like None, ModifyOK, DeletedByOther, ModifiedByOther, NotExists, Fail or Updated for the same outcomes. This makes the code hard to read and easy to get wrong, since two spellings of "cancel" already coexist here. The goal is one shared set of outcomes (cancelled, deleted by someone else, changed by someone else, succeeded) used everywhere, with each form behaving exactly as it does today.

Right now InvokeDetailDialog starts from rrCancel, passes the id and timestamp to InvoiceFileDialogHandler.InvokeDialog, and switches on the result. On rrNoRecord it refills the grid and clears Id, because a vanished record cannot be refocused. On rrConcurrency it refills and calls SetPrimaryKey. On rrSuccess it refills and refocuses. The insert command loops while the result is rrSuccess, so the user can enter records one after another. The multi-open command walks the visible rows from the focused one downward until a dialog returns rrCanceled or the rows run out. The delete path reads the timestamp under a transaction and yields rrNoRecord, rrConcurrency or rrSuccess, or rrCancel when an exception forces a rollback.

The root problem is vocabulary, not logic. The RecResults enum is being reduced to one set of outcomes shared across modules, so every place that names an old member has to use the new one. In this file rrNoRecord maps to Deleted, rrConcurrency to Changed, and rrSuccess to Success. Both rrCancel and rrCanceled map to Cancelled. That last mapping deserves care. The multi-open loop tests rrCanceled, while the default and the rollback path use rrCancel. If those were ever distinct values, the loop probably never stopped on a user cancel. With a single Cancelled value, the loop stops whenever the handler reports a cancel, which is clearly what its own comment intends.

I could keep the old members as aliases of the new ones, which would avoid touching callers. But that keeps the very inconsistency the change is meant to remove, and it lets the old names creep back in. Renaming at each use site is mechanical and the compiler catches every miss, so I prefer that. In the other modules the same mapping applies. ModifyOK and Updated become Success, DeletedByOther and NotExists become Deleted, and ModifiedByOther and Modified become Changed. None becomes Initial, and Fail and InternalError become Aborted. The sentinel checks such as "result is still Initial" must use the new starting value consistently.

A separate compile problem shows up in OnFormChangeLog. The bare name ChangeLog is apparently ambiguous now, so I qualify it as RalbeRio.Data.UI.ChangeLog for ShowTableChangeLog. The delete path's ChangeLog.StoreTableDeleteLog call stays as it is. That type probably resolves through another import, but I should check that it binds to the same class as before and not to the UI one.

Beyond this file, InvoiceFileDialogHandler.InvokeDialog must return the new member names. Any other handler whose result feeds these switches and loops also needs a look, because a handler still producing an old value would no longer compile. Some comments here still mention rrSuccess, rrCanceled and rrConcurrency. Those are only wording, but they will read oddly next to the new names.

Tests should pin down behaviour, not names. A handler returning Success should repeat the insert loop. Cancelled should end the insert loop, and it should also stop the multi-open walk on the current row. Deleted should refill the grid and reset Id to 0, and Changed should refill and restore the focus key. On delete, a missing row should give Deleted, a differing timestamp should give Changed with nothing deleted, a matching timestamp should delete and log the change, and an exception should roll back and rethrow.